When the production-data lookup by ID returns no data set or an empty table, this code throws on the first-row access. The catch block then rethrows it to the caller. An empty lookup result should be handled quietly: table creation is skipped and no exception is raised.

The block that creates a per-barcode table in DSTable reads dsProductionDataByID.Tables[0].Rows[0]["BarCode"] unconditionally. It sits after, and outside, the earlier null and row-count check. If the lookup returns null or a table with no rows, that indexer throws, and the surrounding catch rethrows to the caller. The smallest fix is to repeat the same guard in this condition. I check that dsProductionDataByID is not null and that Tables[0].Rows.Count is greater than 0 before the IndexOf test. Short-circuit evaluation keeps Rows[0] from being touched. I'd rather do this than restructure the method by moving the block inside the earlier check, because I haven't confirmed what else depends on that layout.

One edge case remains. A data set with no tables at all would still fail on Tables[0], just as the earlier check probably does. A test should confirm that a null result and a zero-row result each complete without throwing and leave DSTable unchanged. It should also confirm that a populated result still creates the table named by the barcode.